The Pewter.Core.Hub namespace is gone. The message bus and platform services are now reached through a Hub type in Pewter.Core, so CheckHitOnRelease and the other scene scripts no longer compile. They need to subscribe and unsubscribe for language changes through the new access point, so that localisation keeps working.

Today CheckHitOnRelease imports Pewter.Core.Hub and calls MessageBus.Subscribe in Start and MessageBus.Unsubscribe in OnDestroy, both with the LanguageChanged message type. Those bare names resolved because Hub used to be a namespace. Hub is now a type under Pewter.Core that exposes MessageBus and Platform. The old using directive therefore points at nothing, and the unqualified MessageBus calls fail to compile.

The smallest fix is to import Pewter.Core and qualify the calls as Hub.MessageBus. I could add a static using instead, but the sibling scene managers such as ShedDoor, ElteRa and BugsyAreaSceneManager are switching to the explicit Hub. prefix, so I'll follow the same pattern. Any Hub.Platform achievement calls elsewhere need the same prefix. Behaviour should stay the same: Start and OnDestroy must still pass the same message type and the same subscriber. What needs checking is that changing the language still re-translates the lines, and that a destroyed object no longer receives messages.